The console tests need to confirm that when a task is refused, the refusal is emailed as well as printed and logged. The only fake SMTP server and email-settings helpers live privately inside the email tests, so no other test class can use them. They should be shareable within the test project so mail delivery can be checked without a second copy.

Inside LSEmailTests, SettingsFile, WriteSettings and the nested SmtpListener are all Private. SmtpListener is a small server on 127.0.0.1 that answers each session and keeps the DATA of every message it receives. That is exactly what a console test needs to check that the refusal is mailed. I would rather reuse it than duplicate it in the new console test file. I am widening all three to Friend rather than Public. That keeps them inside the test assembly while letting classes such as ConsoleLicenceTests create a SuiteClasses.LSEmailTests.SmtpListener. Their behaviour stays the same.

One catch: ConsoleRun starts LSConsole.exe with its own XDG_DATA_HOME. The console therefore probably reads settings from that folder and not from the path SettingsFile builds from this process's LocalApplicationData. So the console test writes its own EmailSettings.xml into DesktopFolder and uses the listener's Port. The listener binds port 0, so it should not clash with the email tests' listener, which may run in parallel from another collection. The test should check that a message reaches Messages before the listener is stopped.